The two image-download blocks in this MDL helper are hard to read and easy to get wrong. A variable called LocalPath actually holds the server path under BMP\, and RemoteFilePathtemp holds the local working-folder path. Because of this, the first block needs a comment explaining that the names are backwards. Both loops also create a new ExPression and then immediately overwrite it with the list item. I want the variables named for what they actually hold, and I want the misleading construction gone. Behaviour must not change: same download order, same paths, same in-place edits to the list.

Right now both loops go through explist. For each entry they make a fresh ExPression called outexp and then assign exp to it straight away. The new instance is discarded on the spot, so outexp is just another reference to exp. Writing to outexp.valueExpression therefore changes the list entry itself. The first loop has a comment that says exactly this. The allocation is wasted, and it makes it look as though a copy is being made when none is. I will declare outexp as exp directly and shorten the comment so it still says the entry is edited in place. That aliasing is deliberate, since later code probably reads the updated explist, so I will keep it and not switch to a real copy.

For BMP entries, both loops build two strings. One is "BMP\\" plus the parsed value. The other is the login user's WorkingPath plus the value. They call DownLoad with the first as the source and the second as the destination, trying ".dgn", then ".jpg", then ".bmp". The first call that succeeds decides which extension gets appended to the working-path string, and that string becomes outexp.valueExpression. If none succeeds, the else branch is taken; in the parts I can read, it calls mdlprog.AppQuit() and returns. The problem is only the names. LocalPath is the path on the server and RemoteFilePathtemp is the local file, and the existing comment in the first loop exists just to warn the reader about that.

I will rename them to remoteImagePath and localImagePath in both loops. I could also swap the two string values so the old names fit, or change the argument order of DownLoad. Either would touch how the paths are computed and passed, and that is where a mistake would quietly break image loading. Renaming only leaves every expression and every call argument exactly as it is. Once the names are accurate, the comment in the first loop only needs to give the extension order and the first-match rule.

The two loops differ a little. In the second one, the value comes from a hashtable lookup, and a continue can skip the download. I will not touch those parts, and I will not merge the two download sequences into a helper. Merging would be a structural change, not a cleanup, and the failure handling differs slightly between the loops: the first loop's else branch has lines I am not changing. Both loops get the same renames so they still read the same way. The variables are local to each block, so nothing else in the file should refer to them. Still, I need to rebuild and check for any leftover use of the old names, including any reference I missed in code between the hunks.

On edge cases: the extension order must stay dgn, jpg, bmp, so that a server holding more than one format still returns the same file. The suffix must still be appended to the local path, not the remote one, because valueExpression has to point at the downloaded copy. The BMP\ prefix and the WorkingPath concatenation stay exactly as they are, including the fact that no separator is added between WorkingPath and the value.

A test should pin down that, after processing, every BMP entry in explist holds WorkingPath plus the value plus the extension that was found. It should also check that DownLoad receives the BMP\ path first and the local path second. Using a fake whose server has only a .jpg would show that .dgn is attempted first and that .jpg is the extension chosen. TEXT entries should behave as they do now, and the list entries should stay the same objects throughout.